The team-save mode that reuses the last saved lineup without writing it back goes by different, misleading names. One place calls it READ_AND_SAVE, though it never saves, and another calls it AutoUseLastLieup. It should have one clear name everywhere so the preset and save logic read correctly.

In the team editor, the preset check lets m_btiPreTeamInfo take LastRaceTeam when the save type is READ_AND_SAVE or READ_SAVE and hasSelectCard is true. The PVE manager makes the same reuse decision with AutoUseLastLieup and READ_SAVE, and only READ_SAVE sends make_003_020_ReqSaveLineup. So the non-READ_SAVE member in both checks is probably the same "reuse but don't save" mode under two names. READ_AND_SAVE in particular suggests the opposite of what happens. I'll settle on READ_ONLY, which sits naturally beside READ_SAVE, and use it in both checks and in the explanatory comments.

The enum definition also has to change, and every other reference to the old names needs updating. I still need to search for those, including anywhere that maps config values such as team_save_type to these members. The underlying values should stay as they are so configs keep loading. Tests should pin that the editor presets the last team only for READ_ONLY and READ_SAVE with a selected card, and that only READ_SAVE writes the lineup back.